In the user-configuration handling code, a local variable holding an EventsBuffersAction value is named ZakresCzasowy ("time range"). The name misleads readers about what gets passed to SendUserConfigToSystem. It should be renamed to reflect that it is a buffer action, with no change in behaviour.

Right now the method declares ZakresCzasowy, initialised to EventsBuffersAction.None, and passes it as the second argument to ObiektKomunikacji.SendUserConfigToSystem in two separate branches. The value is an events-buffer action, not a time range, so anyone reading the calls would expect a schedule or time window to be sent. That is confusing, especially in a method that probably also deals with real time ranges elsewhere. I'm renaming it to AkcjaBufora, which matches its type, and keeping the EventsBuffersAction.None initialiser exactly as it is.

Both call sites inside the try blocks need the new name, and I need to check the rest of the method for any other reads or assignments of ZakresCzasowy so the build doesn't break. It's a local, so nothing outside the method is affected. I'm not changing anything else, including the nearby comment about Rozkaz values outside 1, 2 or 3. This is a pure rename, so there's no behaviour to test beyond the project still compiling and any existing tests still passing.